Several dialog forms in DtvPcEdit (FormDeleteTp, FormDeleteSate, FormChannelSelect, FormSateSelect) build their resource manager in InitializeComponent under a one-letter local named `c`. FormFavEdit calls the same object `manager`. That name says nothing and does not match the usual WinForms designer convention, which makes the setup code harder to read and the forms harder to compare or regenerate in the designer. The local should have a clear, consistent name across these forms. Behaviour must stay the same: each form still loads its icon from its own resources.

In each of the four dialog forms here, InitializeComponent creates a System.ComponentModel.ComponentResourceManager for the form's own type and stores it in a local called `c`. The local is used exactly once, further down, to fetch "$this.Icon" and cast it to System.Drawing.Icon before assigning it to this.Icon. The forms that do this are FormDeleteTp, FormDeleteSate, FormChannelSelect and FormSateSelect. Nothing else in the shown parts of these methods touches `c`.

The problem is readability and consistency, not behaviour. A one-letter name gives no hint of what the object is. It also differs from what the Visual Studio designer writes for this pattern, which is `resources`. That matters because these files are designer-style code. If someone opens a form in the designer and saves it, the method will probably be regenerated with `resources`, and the diff will be noisy. A uniform name also makes it easy to see at a glance that all these forms load their icon the same way.

I'll rename the local to `resources` in each InitializeComponent and update the single GetObject("$this.Icon") call that goes with it. I considered dropping the local and inlining the construction into the icon line. That would push the code further from designer conventions and make it harder to add more resource lookups later, so a rename is the better fit. I'm also not touching the cast style or the fully qualified type names. Those already match the surrounding code.

This file holds several form classes, each with its own InitializeComponent. Both the declaration and its use have to change together inside every method. Missing either one would leave an undeclared identifier and the build would fail, so the compiler is a reliable check here. I should also confirm that no form already has a field or another local called `resources`. All the controls seem to be accessed through `this.`, so shadowing is unlikely, but it is worth a quick look.

The same tidy-up belongs in FormFavEdit's InitializeComponent, where the local is `manager`. In that file I'll also give button_Sava_Click's trimmed-text variable the clearer name `strFavName` in place of `str`. Its logic stays exactly as it is: the empty check, the existence check via GroupNameIsExist, and the modify and add paths. Other dialogs in the project probably use the same short-name pattern and still need a look so the convention ends up uniform.

There is no runtime behaviour to test beyond what the compiler already enforces. The resource key "$this.Icon" and the type passed to each ComponentResourceManager stay unchanged. A sensible smoke check is to build the project and open each of these dialogs. Each should show its icon, which confirms the resource lookup still resolves against the right form type. Opening the forms in the designer should not produce further rename churn.